The member grids in the explorer pane don't show members in a usable way. The group and course grids, and the member basket, show whatever columns their data tables happen to have, in table order and with raw field names. Every cell can be typed into, even in the basket. Each grid should show name (이름), mobile phone (휴대폰) and church duty (직분). The group and course grids should also show the member's role in that folder (직책) and a note (비고), and only those two should be editable. The basket should be read-only. The explorer and basket areas could also be a bit more compact.

Right now groupGridView, eduGridView and gridView3 are set up with only a grid control, a name and multi-select. No columns are defined. I expect the DevExpress grid builds its columns from the bound table when none exist, which would explain why users see every field of the member rows under field-name captions. The views also keep their default editable behaviour, so nothing stops a user from changing a name or phone number in place. In the basket that is plainly wrong, since it is only a staging list that the 문자 button copies from.

The fix is to give each view an explicit column set in the same setup code that already wires their events. For the group and course grids I want MemberName, MobilePhone and Duty with AllowEdit turned off on each column, plus FolderDuty and Etc1 left editable. Those last two belong to the member's place in a folder, not to the member record, so editing them there makes sense. For gridView3 I want the same three read-only fields, and I turn off OptionsBehavior.Editable for the whole view rather than column by column, because nothing in the basket should change. I prefer per-column locking on the group and course views over making the whole view read-only, because the two folder fields must stay writable. Hiding unwanted columns after auto-population is the other option, but it would depend on whatever the tables contain, and new fields would keep appearing.

Defining columns turns off auto-population, so the field names must match the data tables exactly. I still need to check that the group and course queries return MemberName, MobilePhone, Duty, FolderDuty and Etc1 under those names. I also need to check that the table from memberDoc.FindByMemberIDs, which feeds gridControl3, has the first three. A mismatch would not throw; it would just show an empty column. The basket's 문자 button works from the table's columns, not the view's, so it should be unaffected. That is worth confirming.

Because FolderDuty and Etc1 become editable, edits have to reach the database. The update that writes Etc1 through Etc3 now binds this.UpWorkerMemberID for the worker parameter instead of ClientUserDoc.UserID. So whatever code saves a grid edit probably has to set that property before calling the update. I need to look at that save path. Outside this setup code, the smaller companion view in the member UI gets a 그룹 column, and paneLoad changes too. paneLoad now loads the course tree before InitDepTree, so the group tree loads last and its first group's members appear under the 그룹 tab.

On layout, I am reducing exploreSplitter.SplitterPosition from 460 to 420 and basketTabControl.Height from 220 to 180. With fewer, narrower columns the panes need less room. These are starting values; any position restored by SaveSplitterPosition may still override the splitter, and that should be checked.

A test, or at least a manual check, should cover several things. Each of the three views should show exactly its listed columns in order, with the Korean captions. In the group and course grids only 직책 and 비고 should accept input, and the basket should accept none. Every column should show data rather than blanks for a known member. An edit to 직책 or 비고 should persist with the expected worker id. After sign-in, the 그룹 tab should show the first group's members.